The UI project no longer builds against the updated business layer. Its enums for service information, product status, global operations and product information now use new member names. Every UI call site that still uses the old names has to be brought in line, with behaviour unchanged, so the application compiles again.

In Get_Owner_Informations the register reads its type, label, description and editability by calling _Product_Management.Service_Information with Service_Information_Type members Type, Label, Description and IsEditable. The business layer has renamed that enum's members to upper-case names, so these references no longer resolve. I map each one across: TYPE, LABEL and DESCRIPTION are direct equivalents, and IsEditable becomes EDITABLE. I keep the negation into IsOnlyRead and the switch on _Register_Type exactly as they are. I'd rather not add aliases to the enum, because the other UI files are already moving to the new names and aliases would only keep two vocabularies alive.

The main risk is meaning rather than spelling. EDITABLE still has to return a string that Convert.ToBoolean can parse, and TYPE has to keep returning values like "Hexadecimal" for the switch to work. Both still need checking in the business layer. A quick check that a read-only register still shows as read-only would pin this down.